When an order with several items is sent to Brasabex, the per-item reply is always saved onto the order's first item. That row gets overwritten on every call, and the other items never get their status or JSON. Each item should keep its own integration status and the payload that was sent for it, so multi-item orders can be tracked correctly.

Right now the item handler in the Brasabex integration finds the order by matching PedGuid against NumeroPedido. It then takes FirstOrDefault of that order's PedidoItems. ProCod and PedItm play no part in the choice, so with two items both replies land on the same row. The second reply overwrites the first, and the remaining item keeps its old status. I could match on ProCod, but one product can appear twice in an order. PedItm is the position the pending-order procedure gave each item, so I'll pick the PedItm-th active item ordered by Id. That is probably the same ordering the procedure uses, though I still need to confirm it numbers only active items, starting at 1.

The test builds an order with two items and swaps the first item's product to a different code. That way the items carry distinct ProCod values, and a mix-up would show. After InsertPedidoBrasabex, the test asserts that both items end at status 5201. It also asserts that each item's Json contains its own product's ProCod.